Copying a subfolder of the bin folder into a scratch folder is written out twice: once in NewProgramDir for "lng" and "img", and again in the update tests for "files". Both copies create the target folder and copy each file across. One shared helper should do this, so the two places cannot drift apart and later tests can reuse it.

Right now NewProgramDir loops over "lng" and "img". For each one it creates the matching folder under the new temp program dir and copies every file from that subfolder of BinDir into it by file name. UpdateTests does the same for "files", and its target is likewise that name under its own temp dir. Taking only the subfolder name and building the target as dir plus name would also fit the test. Still, I take the source subfolder name and a full target path. That covers both callers, and the helper lives as a public Sub in the Ui module, where the test already reaches BinDir.

The behaviour has to stay the same. Directory.CreateDirectory is a no-op when the folder exists. The copy is flat, using GetFiles and no recursion, and it does not overwrite, so a clashing file name still throws. The test writes an empty gsp-setup.exe after the copy, which must still replace whatever came from bin. There is no new test for the helper itself. The existing NewProgramDir users and the update test exercise it, so they should pass unchanged.